GetDacalreList builds its restore state from a helper type whose name and fields are meaningless strings. That makes it hard to see what is being captured and what work runs on the UI thread. The state should use readable names that say what it holds: the owning view model, the previously selected period and its index, and the restore-and-query step.

Today GetDacalreList creates a TBtMF5s6NTHSaWh1Uaw, sets lpRneUHrfU to this, iKMmEACuWa to ImportanceCommanCollectionItem and iUYmzqerdK to ImportanceCommanCollectionIndex, and then reloads ColumnsDecalre. If any columns come back, it builds an Action from state.EgkmrhtH9W and runs it synchronously through Application.Current.Dispatcher.Invoke. The behaviour works, but nothing in the names shows that this captures the prior selection so it can be restored and queried again once the lists exist. The other view model has the same pattern under its own unclear type, yq6JPwsidm95OjKeSkY. I want one shared PeriodRestoreState with Owner, PreviousPeriod, PreviousIndex and RestorePeriodAndQuery, so that both files describe the same idea the same way.

This is a rename only. The capture order, the Count > 0 guard, the lazily created action and the synchronous Invoke all stay as they are. The shared type has to exist with those members, and its restore method body probably needs a check so it matches what EgkmrhtH9W did here. A test should pin down that after a reload with columns present, the earlier period item and index are restored and the query runs.